StateMachine currently refuses a start, final or shutdown id unless the matching activity has already been added. The shutdown id is also refused unless the final list is already set. So callers must build a machine in a strict order: every transition first, then the final list, then shutdown. That makes assembling workflows from configuration awkward. These ids should be settable in any order. A bad id should still be reported with a clear ArgumentException when the start or shutdown activity is actually used.

Right now the StartActivityId setter looks the value up in _transitions and throws "Activity 'X' does not exist." when it is missing. The FinalActivitiesIds setter checks every id before storing the list. The ShutdownActivityId setter throws ShutdownNotFinalMessage unless the id is already in _finalActivitiesIds. So setting an id early fails even when the activity would be added a moment later. The fix is to store the values as given and move the checks to the read side. StartActivity already resolves the id to an activity, so it can report a missing one. ShutdownActivity should throw ShutdownNotFinalMessage when the id is not in the final list, before it builds its result. The null guards on the final and shutdown setters stay. Because the caller's final list reference is still kept, a list changed later is seen at read time, which now fits better. The class summary needs rewording. I also need to check whether any callers depend on setter-time errors.

In the tests, the old case that expected setter throws becomes a case about read-time checks. Setting StartActivityId to "X" succeeds and reading StartActivity throws with the same message. Setting ShutdownActivityId to "Stop" before the final list succeeds and reading ShutdownActivity throws. After the final list is set and the "Stop" transition is added last, both activities resolve, and the shutdown one is marked final. The assertion in the other test that setting StartActivityId to "B" throws after "B" is removed no longer holds, so it goes.